A ProcessCommand can only be built from a ready-made Process, and there is no single way to run it. Callers want a command that names a process and its object directly. Running it should give each run its own process copy, with the target object, parameters and owner form applied.

Today ProcessCommand keeps a Process, exposed through a property with a private setter, and callers have to build that Process themselves. Each caller then clones or mutates it on its own before running it, so every call site repeats the work of filling in the object, the parameters and the owner. I want a constructor taking name, processName and processObject that chains to the existing Process-based constructor and also records ProcessName. I also want a Run method. Run clones Process when there is one and otherwise builds a new Process from ProcessName and obj. Running on a copy means the stored process keeps no state from earlier runs.

The edge cases are a process that already has an Object, which obj must not replace, plus a null obj, null parameters and a null owner, which should each be skipped. Each parameter pair goes through SetParameterValue, and the owner goes into data under OpenFormProcess.Owner. I need to confirm that Process exposes Clone, a settable Object and SetDataValue, and that OpenFormProcess.Owner exists. Other callers are moving to PriteTra.Processes.UI.OpenFormProcess.Name, so those names probably live there now. Tests should check three things: the stored Process is not changed after Run, an existing Object survives, and the owner and parameters reach the process that runs.